The surface builder in cyleLio.Model keeps its own private routine for clamped degree-1 knot vectors. GingivaWorker in the gingiva generator already has a general clamped-knot routine. I want one shared implementation so the two cannot drift apart, with the surfaces built exactly as they are today.

Right now the surface is built with degree 1 in both directions. Its knot vectors come from a local ClampedKnots(count). That helper allocates count + 2 entries, leaves the first at 0, fills positions 1 through count with (k - 1) / (count - 1), and sets the last to 1. GingivaWorker.ClampedKnots(count, degree) in cymeTo.DynamicGingival.GenerateGingiva allocates count + degree + 1 entries, which is also count + 2 at degree 1. It is private, so I make it public, drop the local copy, and call it with degree 1 for AngleCount + 1 and heightCount. The other option is to keep the local helper and generalise it, but that leaves two copies of the same algorithm.

I still have to read the rest of GingivaWorker's routine, from its inner = count - degree onward. I need to confirm it produces the same uniform interior values and clamped ends at degree 1 as the removed code. The old helper divides by count - 1, so a count of 1 was already degenerate. I should check how the shared version treats small counts. A test should build both knot vectors at degree 1 for a few counts, including AngleCount + 1, and compare them value by value against the old formula. It should also check that the resulting Surface evaluates the same.